Nothing in the tests checks what the client does when a request that runs under a long transaction, such as EnlargeBag, gets no reply. Such a request should keep its transaction open, and sending the same request again a few frames later should be refused rather than going out twice.

The network tests cover login and what happens when the link drops, but none of them pins down how a pending transaction blocks a second send. EnlargeBag runs under a transaction of about 20 seconds. If the server never answers, the transaction should still be waiting after a handful of frames. While it waits, a second StandInServer.Client.SendDirect of the same request should return false. I could test only the refusal right after the first send. Pumping a few frames first makes sure that ordinary frame ticking doesn't end the transaction early.

The test logs in the user and logs in a role named "Alice". It asserts that the first SendDirect returns true, then pumps until more than 10 frames have passed, counting them with a local counter in the Pump predicate. Last, it asserts that the second send returns false. The StandInServer is disposed in a using block, the same way the neighbouring tests do it. No production code should need to change for this. It is a regression guard only.